Reading an Intel HEX dump stops silently at the first damaged line, such as a line without ':' or one with a bad checksum, and returns whatever came before it. That partial data can then be written. A damaged dump should fail the read as a whole.

Right now the read loop collects records until ExtractRecord returns null. ExtractRecord returns null in two cases that are normal, the end of the stream and an end-of-file record, and in two that are not, a line whose first character is not ':' and a stored checksum that differs from Checksum(data). The caller cannot tell these apart, so a corrupt record in the middle of the file just truncates the dump. I want the two error cases to throw InvalidDataException. Null then means only a clean end. I prefer a throw to a separate status value because it stops the whole GetDataDump and needs no extra plumbing through the loop. I also update the comment on the loop to match.

ReadDumpFileTask has to catch the exception around GetDataDump. It should set an error result with SETTING_FILE_CORRUPT, log it, finish, and leave no data, so nothing gets written. The test should flip one hex digit in a middle record so its checksum no longer fits. It then checks that the task reports an error and that no data set is available.